In GodWeaponManager.GhostRedPointState, the loop over weapon souls uses vague local names: "go" for each dictionary entry and "num" for the count of the cost item in the bag. Rename them so the red-point check reads clearly. Its behaviour must not change.

GhostRedPointState fetches the weapon-soul dictionary from GhostSoulManager and walks its entries. For each entry it reads how many of the soul's mCostItem the player holds and the soul's current level from the task values. It returns true as soon as at least one cost item is in the bag and the level is still below maxLevel. The logic is fine, but "go" suggests a game object rather than a soul entry, and "num" does not say what it counts. A reader has to stop and work out what each name means.

I'm only renaming locals: the loop variable becomes soul and the count becomes costItemCount. The comparisons stay exactly as they are: the count must be at least 1 and the level must be strictly below maxLevel. Extracting the entry's Value into its own variable would also be reasonable, but I'm keeping this to a pure rename to keep it trivially reviewable. Both names are local to the method, so no other code needs to change. A test, if one exists, should still see the red point on only when some soul has a cost item and is below max level.